Floor plan analysis fails when it calls Gemini. The request does not reach the gemini-3.1-pro-preview generateContent endpoint, and errors name it oddly. Analysis should reach that model with a correctly formed request, and failures should name the model clearly.

In FloorPlanAnalysis.AskAsync I pass the full path "models/gemini-3.1-pro-preview:generateContent" to GeminiAccess.Request and the same string to GeminiAccess.EnsureSuccessAsync. GeminiAccess is no longer being changed, and other callers appear to hand it just a model name. So it probably adds the "models/" prefix and the ":generateContent" suffix itself. That means this caller ends up with a doubled, invalid path, and the service rejects it. The label passed to EnsureSuccessAsync is probably only used in error messages, so the long string there just reads badly.

The fix is to pass the bare model name "gemini-3.1-pro-preview" in both places. I could instead make GeminiAccess detect a full path and leave it alone. That would give the helper two calling conventions for one caller's sake, so I will keep the single convention. I still need to check how GeminiAccess builds the URL so the final form is confirmed. I should also search the project for any other caller that passes a full path. A test should pin down the exact request URI that AskAsync produces, and that an error response mentions the plain model name.